The push-notification sender has the service's server key and send address written straight into the code. Because of that, a deployment cannot point at a different endpoint or rotate the key without a rebuild. I want both values to come from the app's configuration (Firebase:BaseAddress, Firebase:ServerKey), and to fall back to the current values when the settings are absent.

Right now the sender in the Firebase class sets the Authorization header to "key" with a literal "=<FCM_SERVER_KEY>". It then posts to a fixed URL ending in /fcm/send. The class is static and is called directly, not injected, so it cannot take IConfiguration through a constructor. For that reason I plan two static fields that start with today's values, plus a static Configure(IConfiguration) method. Configure overwrites each field only when its setting is present, using ?? so that a missing key keeps the default. Startup's ConfigureServices then has to call Firebase.Configure(Configuration). The same startup change registers the new notification repository. Probably nothing else reads these literals, but I still need to check that.

The header is now built as "=" + ServerKey, which keeps the odd "key =..." shape the code used before. The URL becomes BaseAddress + "/fcm/send". That means a configured base address must not end with a slash, or the path gets a double slash. A test should check that the defaults give exactly the old header value and URL. It should also check that configured values replace them, and that an empty configuration leaves the defaults in place.